The enum holding the PSoC6 algorithm's error codes has a name, BriteVik, that says nothing about what it is. It also does not match the BriteroPsoc6 naming that the helpers and command classes around it use. Anyone reading the verify, read, program, metadata and erase steps has to look the type up to learn that it is the error-code set. Please give it a descriptive name in line with that naming. Behaviour and the text of the failure reports must stay exactly as they are.

In BeginWrite the verify step keeps a result of type BriteVik, starting at ERROR_OK. It calls _BriteroPsoc6Commands.VerifyFlash for each 512-byte row and breaks on the first row that does not return ERROR_OK, so idx names the failing row. It then masks the result into fields, errorCode with 0x7C000000 and others not visible here, and casts each field back to the enum so the exception message prints the member names. The same pattern appears in the read, program, metadata-check and erase steps. The only problem is the type name: it is unclear and out of step with AlgoBriteroPsoc6Helper and _BriteroPsoc6Commands. So I'm renaming the type to BriteroPsoc6ErrorCode everywhere and leaving member names and values alone.

I considered keeping a using alias so old references still compile. That would leave two names for one type, which is the confusion I'm trying to remove, so every use gets the new name directly. The enum declaration itself still needs a look, along with the return types of VerifyFlash, ReadFlash, ProgramFlash and EraseFlash, probably in the command class. Any other step files that use the old name must change too, or the build breaks.

Because the members keep their names and values, casting the masked fields still formats the same strings, so the report text should not change. A test should pin that down: make VerifyFlash fail on some row and check that the exception names that row and the same level-1 to level-4 member names as before. When every row verifies, no exception should be thrown.